In the test harness's script interpreter, the "axis" command sets only the named axis. The game's input settings read L-Trigger and R-Trigger from one shared axis, so a scripted hold of one trigger does not reach the game the way a real trigger pull would. Scripted trigger input should behave like the real controller, so that trigger-driven behaviour such as charging a throw can be tested.

Right now the "axis/3" case passes words[1] and the parsed value straight to Input.SetAxis. The input settings feed L-Trigger and R-Trigger from a single shared axis, so on real hardware moving one moves both. Setting only one name in the harness leaves the other at its old value, and the game never sees that state on a real controller. I want "axis L-Trigger" or "axis R-Trigger" to write the same value to both names, while every other axis name behaves as it does now. The simplest place is this case: pick the list of names by a pattern test on words[1], loop over it, and call Input.SetAxis with the same Number(words[2]). A short comment records why the two triggers are linked.

The throw-charge test is being rewritten to charge the first throw with Stick("L-Trigger", 1, 25) rather than a mouse hold. It checks the PuzzleSeedOne_prefab velocity after that hold, and it checks that a press during the cooldown adds nothing to the next throw's charge. That test pins this change down.